In the on-duty total over the cycle window, the local that holds the summed on-duty seconds is named as if it held a count of days. Readers can misread the units or think the division by 60 is wrong. The name should match the unit, and behaviour must not change.

The method sets `from` to `now` minus `Hours.CycleDays`. It sums `OnDutySeconds` over the kept `State.Days` whose `End` is strictly after `from`. It adds `State.OnDutySeconds` only when `IsDayStarted` is true, stores the total in a local called `days`, and returns that value divided by `60d`. Every term in the sum is seconds, so the value is seconds and the result is minutes. Calling it `days` invites two misreadings: that it counts days, or that dividing by 60 is a mistake. The comment above it already talks about days being counted, which makes the confusion easier.

I am renaming the local to `seconds` and leaving the expression alone. I could rewrite the sum with a `TimeSpan` or rename the method itself, but either would widen a purely readability change and could disturb callers. The strict `>` against `from`, the started-day condition and the `60d` divisor all stay as they are. Existing tests should pass untouched. One check is still worth having: the result equals the summed seconds over 60, with the open day counted only while it is started.